The series tests for the invoicing class only check part of the series behaviour. Invoice series lookup, the letter-to-number mapping, the next-invoice query, credit-note series and the next credit-note number are untested. A regression there would go unnoticed. I want tests against the seeded database that pin these down.

Right now the series test class has earlier tests but nothing that exercises BuscarSeries, ToNumSerie, CargarSiguienteFactura, BuscarSeriesNC or CargarSiguienteNotaCredito on factFacturas. These tests belong beside the other new test classes that run against the shared seeded database through Base. That means each expected value has to match the seed data. For invoices, that is series numbers 1 and 2, with "B" mapping to 2. For credit notes, that is two series, where series 1's next value reads "NC15" and CargarSiguienteNotaCredito(1) returns 15.

I check exact formats rather than loose conditions, because padding is easy to break quietly. The next invoice for series 1 comes back as "A       120", with the letter padded before the number. Other tests, such as the emission test that creates a series B invoice, write to the same database. So I confine these assertions to reads that those writes probably don't touch. The series-B invoice probably does not move series 1's counter, but that still needs a look at the seed and ordering.